The road-condition tool form has a recurring oddity: every place that reads a numeric up-down control into a float casts the value twice in a row, as in (float)(float)_udSpeed.Value. It compiles and behaves correctly, but it reads like a mistake and makes reviewers stop to wonder whether something subtle is going on. Clean these conversions up throughout the form so that each one reads plainly. Nothing about speed, height, zoom, offset, tilt, rotation or far-plane behaviour should change. The point is only to make the code easier to read and maintain.

Throughout the form, each handler that turns a numeric up-down control's decimal Value into a float does it with a doubled cast. The value goes from decimal to float once, and then is cast from float to float again. This appears in the speed handler and in UpdateWayPointsAndPlay for _FlightManager.CameraSpeed. It also appears in the fixed and relative street-height paths that feed _dataManager.StreetHeight, and in the zoom handler that sets _fOrthoWidth and _fOrthoHeight. The far-plane, up/right offset and tilt handlers use it too, as do the grid-rotation computation that passes _udRotate into DegreesToRadians and the mouse-drag tilt update that clamps dvNextTilt against the control's Minimum and Maximum.

The second cast does nothing. Casting a float to float is an identity conversion, so the compiled result is identical. The problem is only for readers: a doubled cast suggests a missing intermediate type or a half-finished edit, and anyone maintaining the numeric paths has to check each one to make sure there is nothing hidden. The pattern is uniform, so it probably spread by copy and paste. That is also why I want to clear every occurrence rather than leave a mix.

The fix is to collapse each one to a single explicit (float) cast. I thought about going further, for example a small helper or extension that reads an up-down control as a float. Shared.Classes.ExtensionMethods already holds SetValueSafe, so a matching getter would fit there. But that adds a name and touches another file for what is really a tidy-up, and the one explicit cast is already clear at each call site. I also won't switch to Convert.ToSingle or change field types. The decimal-to-float conversion has to stay explicit, because C# gives no implicit conversion from decimal to float. Removing both casts would not compile.

The edge cases I need to keep in mind: the clamped tilt value dvNextTilt is a decimal, so it still needs exactly one cast. In the relative-height path, oldHeight + fRelHeight is later cast back to decimal for SetValueSafe, and that must stay untouched. Integer reads like (int)_udHorizontal.Value and (int)_udVertical.Value are already single casts and need no change. The mirror updates for the down and left offset boxes work in decimal directly, so they stay as they are too. Rounding cannot move, because a float-to-float cast never changes a value.

Nothing else should need to change. The fields and properties being assigned keep their float types, and every guard on ArePanoramaPicturesLoaded, IsPointcloudLoaded and _bUpdatingUI stays exactly as it is. Once done, I'll search the whole project for "(float)(float)" in case the pattern shows up elsewhere. Other files probably deserve the same treatment, but that still needs a look.

As for tests, the behaviour is meant to be identical, so what matters is that nothing shifts. The code should build with no new warnings. A UI check should show that speed, fixed and relative street height, zoom width and height, far-plane distance, offsets, tilt (including drag-tilt with its min/max clamping) and grid rotation give the same results as before. If there is an existing test around these conversions, it should still pass unchanged. Pinning a float value read from the controls, such as camera speed after a value change, would document that the conversion still happens once and correctly.